The parameter names on the shared table-report API are misleading: `SetupNewTable` calls its icon argument `iconPath` although callers pass an icon resource, and `colFormats` takes a single column format. The names are being cleaned up, so every toy report (plane, circle, cone, cylinder, ellipse, paraboloid, point, and others) must keep compiling and produce exactly the same tables as before.

Each report's `Build` step calls `SetupNewTable` with named `colFormats:` and `iconPath:` arguments. Most also call `AddNVector` and `AddLength`, and all call `FinalizeAndAddTable`, with named `units:`, `rowOptionalEntries:` and `secondRowStarsHaveNotes:` arguments. Once the base API names change, those named arguments stop binding and the reports no longer compile. For `SetupNewTable` I use the new names, `columnFormat:` and `iconResource:`, because naming those two keeps the optional arguments readable. For the other helpers I pass the values by position instead. That keeps these reports from depending on parameter names in the base class that may still change.

Positional arguments have a cost, and I need to check it. The call only works if the parameter order is what I assume. `null` has to land in the units slot of `AddNVector` (after the `false` flag) and in the units slot of `AddLength`. `FinalizeAndAddTable(true, true)` has to keep meaning optional row entries plus noted second-row stars. I also need to check whether any overload of `AddLength` or `AddNVector` could make a bare `null` ambiguous or bind to a different overload. The same edit applies to every toy report, including `PlaneToyReport`'s "D" row. A test should confirm that each report still emits the same rows, blank lines, icon, and finalize behaviour as before.